Some handheld commands build their SQL by pasting client-supplied values, such as a user ID, straight into the query text. A user ID containing a quote character then breaks the lookup, or matches the wrong thing. Values from the client should reach the database exactly as sent. The generic select path needs to accept values alongside its query for this. The printer-slip code also needs its control-text assignment corrected.

Right now `MsgSelect` takes only a finished SQL string and runs it with `lvCnt.Execute(psCmd, lvRecordCnt)`. Callers such as `MsgGetUser` build that string with `QuotStr(sUserID, False)`, so how the value is escaped depends on that helper. The login check does the same, and `MsgKPFire` pastes its item numbers straight into the query text. I want each `?` in the query bound to a value instead. The other file is getting a `CmdExecute(connection, sql, args...)` helper built on `ADODB.Command`. I'll give `MsgSelect` a trailing `ParamArray pvArgs()` and route to `CmdExecute` only when `pvArgs.Length > 0`. Existing callers pass no values, so they keep the old `Execute` path unchanged. That is less churn than converting every caller at once. The parameter path doesn't fill `lvRecordCnt`. That looks harmless because the function sets `lvRecordCnt = 0` right after. `CmdExecute` types strings as adVarChar and everything else as adInteger, so callers must pass longs for numeric keys, as `MsgKPFire` does.

Separately, the two print-slip blocks set `.Text = "C"` on the printer control. The property for its text here is `CtlText`, so both assignments need the same fix.

Tests against PostgreSQL should check that a user ID containing a quote is found by get-user and by login. They should also check that the urge-dish command still finds kitchen ports for several item numbers.